New leaders currently start out bound to the right-bottom position. The default should instead be binding by the extension line only, so a new leader's extension line follows the object it is bound to. This default should apply to every leader kind.

The shared setup in LeaderInitializerBase applies the same defaults to every leader family: text height and indent around text come from DefaultLeaderParameters, HasExtensionLine is true, and PositionBindingKind is LeaderPositionBindingKind.RightBottom. After that, the derived Initialize step runs last, so a subclass can override any of these. The binding default is the wrong one. New leaders should bind through the extension line alone, with the line following the bound object. The extension line is already switched on by default, so that mode fits with the defaults that are already there.

I'll swap the value to LeaderPositionBindingKind.ExtensionLineOnly and update the comment above it. I keep it in the base class rather than setting it in each subclass, because that is where shared defaults live. Subclasses can still override it, since Initialize runs afterward. I still need to check whether any derived initializer sets RightBottom itself and whether that should stay. A test should check that a freshly initialized leader of each kind has ExtensionLineOnly and HasExtensionLine true, unless a subclass deliberately overrides it.